When a submission succeeds, the stored HMRC message leaves out the text that comes inside the IRmark receipt, so the acknowledgement shown and logged can be empty or incomplete. The record's HMRC message should carry every message in the reply, receipt included.

On success, the code collects every descendant element named "Message" from the reply body. It puts the one whose parent is "IRmarkReceipt" into IRMarkReceipt and joins the rest with Environment.NewLine into HMRCMessage. When the gateway's only message sits inside the IRmark receipt, HMRCMessage ends up empty. That is probably where the acknowledgement text lives, for example "Thank you for your submission". The new end-to-end FPS test expects that phrase in the result text, and that text probably comes from HMRCMessage.

The fix is to stop filtering and join all messages. IRMarkReceipt still takes the receipt message on its own, so the receipt text now appears in both fields. That overlap is acceptable because HMRCMessage is the human-readable summary. The null-safe fallback to an empty sequence stays, so a reply with no body still gives an empty string. A test should check that a successful reply with only a receipt message yields that text in HMRCMessage, and that replies with several messages join all of them.